The configurator can send the GP station's timers 1 and 2 (section 5.6.2) to the device, but it cannot read them back. It also cannot read the GSM modem power-on schedule (section 8.2) or the station's date and time (section 10.1.5). As a result, the pages show whatever is in the project, not what the RTU actually holds. An operator has no way to check a station's timers, modem schedule or clock without rewriting them. I want these values read over Modbus from the device so the current settings can be seen and compared.

clsModbusGP pairs most sections with read and write functions that follow one pattern. Each calls mModbus, checks that the result has the expected length, fills mGP, and returns False on a short reply or an exception. For 5.6.2 there is only write_Timer1_2, which sends registers 1048 and 1049 built with encodeTmr. Sections 8.2 and 10.1.5 have no reader at all. I will add read_Timer1_2, read_Modem_GSM and read_DataOra in the same shape, so callers can treat them like the existing readers.

The decoding has to undo how the device packs each value. For the timers, the hour sits in bits 8–12 and the minute in bits 0–5. The mode is carried in flag bits that encodeTmr adds. I mask with &H1F and &H3F after shifting so those flag bits never leak into the hour or minute, and I leave the mode to decodeTmr. I still need to confirm decodeTmr exists as the exact inverse of encodeTmr, and add it if not. For the modem, register 2000 packs the hour in the high byte and the minute in the low byte. The next three registers map directly to durataAcc, freqAcc and freqInvio. For the clock, I read seven registers from 4000 but skip 4002, the day of the week, because Date derives it from the date. Timer and modem times go into a dummy date of 1 January 2000, since only the time matters.

There are a few edge cases. If the device returns an out-of-range value, such as a minute of 60 or a zero month, the Date constructor throws. The catch turns that into False rather than a crash. The year register probably holds a full year; if it held two digits, the Date would land in the first century, so this needs a look. A test should pin down three things. A timer word produced by encodeTmr should decode back to the same hour, minute and mode. The flag bits should not change the decoded time. An invalid clock reading should return False.